In the schema step's settings dialog, choosing a loader thread count and pressing OK has no effect. The step keeps its loaded or default thread count. The chosen value should be saved on OK, like the other fields, so users can control loader parallelism.

In showInterface, once okPressed is true, the code copies isSymlinkView, cliConnection and the other fields from the dialog into the step. loaderThreads is never read, and the summary comment even says it keeps its loaded or default value. The dialog has a cbThreads combo, so what the user picks there is thrown away. The fix is to read loaderThreads from window.cbThreads with getSelectedComboValue inside the same OK branch, right after cliConnection. Doing it there means Cancel still leaves the field alone. It also runs before window.Close(), while the controls can still be read. I'll reword the summary comment so it no longer claims loaderThreads is untouched.

The other S32ClickSchema step class has the same gap and the same stale comment, so it needs the matching fix there through GlobalVariables.getSelectedComboValue. Whether the combo preselects the stored value when the dialog opens still needs a look. If it doesn't, pressing OK without touching it could overwrite the setting. A test should check that a chosen thread count is kept after OK and that Cancel leaves the old value in place.